When IsLoop is on and the list has no items, calling Previous() or Next() on the collection view control divides by zero and throws. Both methods should tolerate an empty list and treat it like the non-looping case, stopping at 0, so that looping lists do not crash while their items are not yet populated.

Right now Previous() and Next() both branch on IsLoop alone. In the loop branch, Next() computes (SelectedIndex + ScrollBy) % Items.Count, and Previous() reduces ScrollBy modulo Items.Count before wrapping a negative result by adding Count. With zero items, both % operations divide by zero, and the doc comment on Previous() even admits that an empty list throws there. The non-loop branch never divides by Count, so the simplest fix is to take the loop branch only when IsLoop is set and Items.Count > 0, and otherwise fall through to the existing clamping path. I prefer that to adding a separate early return or special-casing the modulo, because it reuses logic that already handles the bounds.

I'll update the Previous() doc comment so it no longer describes the throw and says that an empty list stops at 0. The Next() non-loop path should get a quick look too, to be sure it behaves sensibly at Count 0. Tests should cover Previous() and Next() with IsLoop on and an empty list, checking that neither throws and what index results. They should also check that wrapping still works for 5 items, with index 1 and ScrollBy 3 giving 3.